The monthly report no longer builds against the shared reporting helpers. Their parameter names for text lookup, summary cells and detail ordering have changed. The grouping option that used to mean "the whole year" is now the no-grouping choice, and the monthly report still refers to the old one. New sales-by-salesman and returns reports now sit alongside it. The monthly report needs to compile and behave as before: same title, same per-year detail tables, same grand-total row. Picking "no grouping" should still show every invoice of the year in the details.

Right now the monthly report passes named arguments to several shared helpers. It gets its title and its "Year", "GrandTotal" and "Total" labels through documentText.GetString(key: ...). It hands its grouped detail rows to GetOrderedDetailItems(details: d). It fills the summary row through SetSummaryCell(text: ..., alignment: ...). The detail query keeps invoices whose IssueDate.Year matches the year. Within that year it keeps a row if the report is grouped by quarter and the quarter matches, or if the grouping is GroupByReport.Year, or if it is GroupByReport.Month.

The problem is that the shared pieces moved underneath it. GetString's parameter is now resourceName. GetOrderedDetailItems now takes items; the inventory report is updated to the same name. SetSummaryCell now takes value and textAllignment. Because this file uses named arguments, every one of those calls stops compiling, not just the ones whose meaning changed. The grouping enum is also involved. The new returns report filters on GroupByReport.NoGropuing as the "no grouping" case, so the monthly report has to use that member where it used Year.

I could rewrite the calls positionally, as the new reports do with GetString("SalesBySalesman"). That would survive future renames. But this file, like the inventory report, consistently uses named arguments, and keeping that style makes each call read clearly at the call site. So I keep named arguments and only change the names. That includes the spelling textAllignment and the enum member NoGropuing. Both names look odd, but they are what the helpers and the enum declare, and the arguments must match them exactly. Fixing the spelling would be a separate change across every caller.

On the filter itself, && binds tighter than ||. So the quarter check still applies only to the quarter branch, and the no-grouping branch lets every invoice of the year through. That matches what the old Year branch did. The month branch has no month comparison in this query. Whether that is intended probably deserves its own look, and I leave it out of this change. The summary row keeps its column offset logic for UseTaxRate2 and UseTaxRate3. The first summary cell stays right-aligned, and the resource keys stay the same, so the printed text does not change.

Beyond this file, every other caller of GetString, GetOrderedDetailItems and SetSummaryCell with named arguments needs the same renames. Anything that still refers to GroupByReport.Year also needs a look: report filters, view models and saved filter settings. If the enum's numeric values shifted, a stored grouping choice could come back as a different option. That is probably worth checking where filters are persisted.

A test should pin down four things. First, that the report builds and its title resolves from the "MonthlyReport" resource. Second, that for a year with no grouping selected, the detail rows cover every invoice of that year. Third, that with quarter grouping only invoices from the matching quarter appear. Fourth, the grand-total row: the label cell is right-aligned, and the totals for invoices, subtotal, taxes (with and without the second and third tax rates), total, payments and balance equal the sums of the report items.